The digital display updater in the ATC overview still switches on the old data-transfer status names (OK, NotProcessed, Busy, CommunicationError, Other). Those names no longer match the unified transfer status in the Business.Devices namespace. The updater should be moved to that status set so the cockpit builds and keeps showing live values, or the offline value when data is bad.

Right now the handler switches on e.DataTransfer. On OK it formats e.Value with the channel's DisplayFormat into m_DigitalDisplay.ValueCaption. On NotProcessed, Offline, Busy, CommunicationError and Other it calls SetOfflineValue. Anything else goes to the default branch. The same status type is being consolidated across the cockpits: the breaker, LED and load-transfer updaters and the message log all switch over to one DataTransfer with values such as ValidData, InvalidData, NotAvailable, CommunicationFault and InvalidDataNoValue. This file has to follow or it stops compiling.

I'm mapping by meaning. ValidData takes the OK path. InvalidData, Offline, NotAvailable, CommunicationFault and InvalidDataNoValue all fall through to SetOfflineValue. I'm not writing a shim that translates the old names, because the sibling updaters use the new enum directly. The file also needs a using for Siemens.Automation.PMC.Business.Devices. I still need to check what the default branch does and whether the enum has any other members that would land there. A test should confirm that ValidData updates the caption and that each failure status shows the offline value.